Turning the sound option off does not silence a race: the engine loops of the computer-driven cars still play. The sound setting is supposed to cover every car on the grid, so this needs fixing. The race tests should also prove that it stays fixed. They should also cover three other in-race features that no test checks yet: the shield button raising the player's shield, a helicopter called in by the jet shooting the player's car ahead, and the screen's waypoint tool writing each waypoint's road edges where they meet the walls.

When iGUICode_Scence0 sets up the racers, it gives each RCar2, CarAI_CKIT and JetAI its direction, anti-shortcut direction and game mode. It never passes on the sound option, so each racer keeps whatever default g_nSet_SW_Snd it has. CarAI_CKIT also starts its AudioSource in the g_b_InitG block on its first Update, before the STAGE_NOT_RUN early return. So even a value passed in later could arrive after the engine has already started.

My fix is to copy the sound option into g_nSet_SW_Snd for all three racer types, next to the game mode. In CarAI_CKIT I will move the one-time engine start below the stage check, so the sound waits until the race has configured the car. The other way would be to stop the sound afterwards when the option turns out to be off. I prefer not to start it at all, because then nothing plays for even a frame. RCar2 and JetAI probably start their engines in a similar way, and I still need to check when they do it. The test turns the option to 0, reloads Race2, runs 100 steps and asserts that no AudioSource under any car is playing.

For the shield test, the test setup currently gives g_nItem_Shield = 1 only to the non-player cars. The player needs one shield too. Touching image43 should then turn on the ShieldUp renderer and drop the label to "0". For the helicopter, I place the player's car on waypoint 3. I call the jet's Car_Touch_Ctrl(100, 0, 0, 0), run 30 steps, and expect g_n_Hit_Brake_Count to equal 30, the bullet's power. I will adjust where the test helicopter mounts its guns (the last Part argument goes from 1 to 4). This is so that its bullets can plausibly reach the car ahead within that window, and I should confirm that with a run.

The waypoint tool needs button7 on the test screen. It also needs walls, because it casts rays across the road and records where they hit. BuildTrack will read x1/x2 (and y, z) edge points from the waypoint file and place a plain "Wall" box at each one. The box is 1 wide and 10 long, so a hit is 10 units out less half the wall's width: 9.5. The tool writes into Resources, so the test copies Resources to a temporary folder and points Application.dataPath there. It restores the path in a finally block. It then checks that x1 − x0 and x0 − x2 are both 9.5 to three places.

The new walls affect existing tests. In WeaponTests, one missile target sits at x = −62, which is now behind the left wall at −60. I will move it to −58 and set the expected hit range to −59…−57.